Near the well, the overlay gives no help finding where the carried TV should go. The clean-ground screen shows a signal stage from 1 to 4 depending on how close the player is, but nothing reads it, so players walk around guessing. The overlay should use those stage readings, taken from where the player stands, to narrow down the likely spot and mark the one or two remaining areas in the world while the TV is carried. The search should start over on each new entry to a side world, like the other well quests.

The frame handler in MainWindow runs each game frame through the quest trackers: tvDelivery.Observe, drowning.WellEntered, corpses, sticks and codeDigits. On a zone change near the well it resets tvDelivery, drowning and the inscription sequence. The render path builds the object list either from the arena's remembered digits and fuel markers or straight from frame.Objects as an IEnumerable, then hands it to OverlayMarks.Select. Nothing uses the clean-ground stage the game shows, and no quest sounds reach the trackers through this loop.

GameFrame now carries CleanGroundStage as a nullable int, with 1–4 when it is read and null when it is not. I am adding a TvSignalSearch field. When a stage is present and the player position is known, the search observes the stage with that position, the source label "clean-ground" and the frame time, and it narrows its candidate areas. tvDelivery also gets the stage through ObserveCleanGround. When the stage is null, neither of them gets a reading. tvSearch.Reset joins the other resets inside the NearWell branch so each entry starts with a full candidate set. I am also adding a QuestSoundListener. Only while OverlayRange.TrackQuestAudio(player) allows it, I drain its sounds and send each one on. A TV rune goes to tvDelivery.Rune, a well-bottom sound confirms the drowning quest with the clock and ground height, and code-lock success or error increments the pinSounds counts.

For drawing I considered a separate renderer for the search areas. Instead I treat them as ordinary GameObjects carrying MarkerId and AlternateMarkerId, placed at Target and AlternateTarget, with their distance to the player, or 0 when there is no player. That way they go through OverlayMarks.Select, projection and badges like everything else. This requires objects to be a List rather than an IEnumerable, so the non-arena branch copies frame.Objects. I add them only outside the arena, and a null target adds nothing. Select now takes frame.HeldToolId, and TvSignalSearch.MarkerVisible decides visibility, so the marks show only while the TV is carried. The models query still reads frame.Objects, so the fake markers never become models.

Edge cases belong to the search itself. A stage outside 1–4 must leave its state unchanged. A reading that fits no candidate must be skipped instead of emptying the set, and the status should say that a contradictory reading was skipped. The position is only used when player is known. Resetting only on zone change near the well matches how the delivery and drowning trackers already behave.

Tests should check the following. Stage 1 read at the well centre followed by stage 4 at a spot 70 m east leaves one area within 12 m of that spot, and the status reads "ТВ: возможных областей 1". Stages 5 and 0 change nothing. A conflicting stage 4 back at the centre keeps the target and reports the skip. On the overlay side, a MarkerId object at the well is selected when heldTool is 10281 and dropped when no tool is given.